When the equipment bag is exactly at its capacity, tapping a machine on the machine page still opens the draw dialog. A draw should not be offered then, because there is no room for another item. Instead the player should see the box-full notice. At present that notice only appears once the bag is already over capacity. The wanted behaviour is that a full bag, meaning count equal to cap, shows the box-full notice and no draw dialog. Below capacity, the draw dialog still opens as before.

The machine-press handler compares EquipmentGeneralLogic.GetEquipmentCount of the equipment list against GetEquipmentCap with "<=". It opens the machine dialog when the check passes and otherwise goes down the box-full path. So a bag holding exactly as many items as its cap still gets a draw. The bug is that off-by-one boundary. Making the comparison strict "<" means the dialog opens only when there is at least one free place. That is the smallest fix, and it leaves the rest of the dialog logic untouched, including the guard that allows only one machine dialog at a time.

The tightened check affects existing machine tests. The tests that reach the machine page without a bag sync probably have a count and a cap that were only passing under "<=". With "<" they could land on the box-full path instead of the draw dialog. So each test that expects the draw dialog first needs a bag sync with room in it. That means a FillBag call after ToMainMenu in the machine tests here, and in the other test file that walks the machine tiers and the cancel/ok buttons.

To test the boundary itself, FillBag needs a way to set the synced capacity. I give it an optional capacity parameter that defaults to 30, so current callers keep their behaviour. The new test syncs a bag with capacity 2 holding the two pistols and taps LowMachine. It asserts that no MachineDialog exists, that an EquipmentBoxFullDialog does, and that no exceptions were logged. It restores the log callback in a finally block.